Some code in the SSAS layer carries needless temporaries, and a few names no longer say what they hold. I want these spots tidied so they read directly: return values inline, and give variables names that match their contents. The generated aliases and default members must not change.

In this file, the alias getter declares a local `alias`, fills it with String.Format of `_com_stage.Name` and `_com_dimension.InternalName`, and then returns it. The default-member code builds `final_driver_member_id` as "[" + key_name + "].&[" + FinalModule + "]" and only assigns it to `star_module_attrib.DefaultMember`. Neither temporary is reused, so I can fold both into the expression itself. The format string, its arguments and the concatenation all stay as they are, so the strings come out identical. The existing comment already explains the key reference, so a named local adds nothing.

This cleanup runs alongside the same kind of work in sibling files: simplifying `IsConnected`, renaming the trace name and logon token, and in the cube code renaming the fact and dimension column variables and dropping the `added_tables` list, which is filled but never read. The behaviour should not change. A test should check that the alias and the DefaultMember string match their previous values for a sample stage and module.